The menu-preparation code in the order-product view keeps the view model's register UI in a local variable named `test`. That name reads like leftover debugging and hides what the value is. It makes the conditions that decide whether the send-to-register, receive-from-register and gravity-drop menu items are hidden harder to follow. The variable should carry a name that says what it holds, so the visibility logic reads clearly. The menu behaviour must stay exactly as it is.

Right now the method reads `ViewModel.RegisterUi` once into a local called `test`. It then uses that local in three visibility checks. Send-to-register is hidden while `TourPosition.IsLoading`, or when the register UI is null or has `IsSendToRegisterEnabled` false. Receive-from-register is hidden when loading without `IsRegisterLoadingEnabled`, or when the register UI is null or `IsReceiveFromRegisterEnabled` is false. Gravity drop adds two more conditions: `receiveMeteredIsEnabled` and `ViewModel.IsGravityDropAllowed`. The logic is fine. The problem is only that `test` tells a reader nothing, and the comments next to the first two checks already speak of "RegisterUi", so the code and its comments don't match.

I'll rename the local to `registerUi`, which matches the property it caches and the wording in the comments. I'm keeping the single read into a local rather than inlining `ViewModel.RegisterUi` in every condition. Inlining would repeat the property access three times, and the null check followed by the member access on the same expression would then depend on the property returning the same object each time. The local keeps one consistent snapshot. I also won't add parentheses around the `&&` part of the two loading conditions. The comment already explains that `&&` binds tighter than `||`, and I want this to stay a pure rename with no chance of changing precedence.

The only edits are the declaration and the three conditions that use the name. I'll check that nothing else in the method still refers to `test` so it still compiles. No behaviour changes, so I don't need new tests. Any existing checks on which menu items are visible in the loading, null-register-UI and flag-disabled cases should pass unchanged.